Several files in the domain layer carry using directives for namespaces they no longer reference, among them configuration, tables, people and service-repository namespaces. These leftovers clutter the headers, set off IDE and analyzer warnings, and hide real dependencies. They should go, with no change in behavior.

This file imports MelriRa.Domain.Main.Aggregates.ConfiguracoesAgg, MovimentacoesAgg.TabelasAgg, PessoasAgg and Repositories.Interfaces.Services, but nothing in it seems to use any type from them anymore. They are probably left over from earlier refactors, since the types used now come from the reform-tax percentual interfaces, the movement items, MovimentacoesSer and the crosscutting value objects. I am removing only the directives that the compiler or IDE flags as unused. I am not running a blanket "sort and remove" over whole files, because that would churn ordering and make the change harder to review. The same cleanup applies to the related services, such as the SPED Fiscal and EFD Contribuições generators and the IBS/CBS calculators, and to a few aggregates.

The risk is extension methods. Dropping a namespace that supplies an extension method, or a type resolved only through it, breaks the build, so every touched project needs a full compile. Behavior cannot change, so no new test is needed. The existing suite passing and a warning-free build are enough to confirm the change.